When sending a batch of queued events, one send can throw while later sends succeed. The read window still moves past the failed event's timestamp, so that event is never read again and is silently lost. A failed event should be picked up and retried on the next loop.

Right now `maxElementDateTimeUtc` is raised after each `SendRequest` that returns, whether `apiResult.Success` is true or the post is rejected. A call that throws lands in one of the two catch blocks and skips the update for that element only. The foreach loop then carries on. Any later element with a newer timestamp pushes the window past the failed one, and the next read starts beyond it. The comment says the window "does not advance when the call throws", but that only holds for the throwing element, not for the batch.

I'll add a `sendFailed` flag, set it in both catch blocks, and skip the window update once it is set. I'm not breaking out of the loop, so the remaining elements are still sent in this pass. The catch blocks keep their logging as is. The cost is that elements after a failure will probably be read and sent again next loop, so downstream has to tolerate duplicates. This also assumes the queue is in timestamp order, which I still need to confirm. A test should run a batch where a middle element throws. It should check that the window stops at the last timestamp reached before the failure, even though later elements succeed.